The animated update of the multilayer slider misbehaves when there is more than one background layer. Instead of filling steadily from the current level to the new one, it jumps back to low layers, jitters, or fails to reach the target in the expected steps. Also, when the slider itself is active but a parent object is inactive, starting the animation errors instead of just setting the value. Both cases should work.

SetSliderValue takes an overall percent counted in layers. It derives the front sprite index and sets slider.value to only the fraction within the current layer, raised to at least minValue when nonzero. SliderAni, however, compares the target percent against slider.value and calls SetSliderValue(slider.value + 0.05f). That mixes two scales. Once the fill passes the first layer, slider.value is a within-layer fraction. Feeding it back as an overall percent drops the slider to a lower layer. The loop then keeps stepping from the wrong base, so it can bounce or run far longer than intended. The minValue clamp also means slider.value is not the true progress even on one layer.

My fix is to remember the last overall percent in a field, set inside SetSliderValue, and drive both the loop condition and the step from it. Converting slider.value back to an overall percent would not work, because the clamp makes that lossy. The field starts at 0 before anything is set. A decreasing target skips the loop and is set directly. Separately, I am changing the activeSelf check to activeInHierarchy, because a coroutine cannot start when a parent is inactive. A test should animate from 0 to 0.6 with 4 sprites and check steps of 0.05 in overall percent, ending exactly at 0.6. A second test should put the slider under an inactive parent and check the value is set directly with no error.